Scripted movement lines in UserPlayer are parsed with the machine's current culture. On a system where a comma is the decimal separator, a value like "-0.5" is misread or fails. Scripts should read decimal-point numbers the same way everywhere, so recorded movement and tests behave identically on every locale.

Right now updateAutoMovement splits each script line "when;x;z;jump;stomp;run;cx;cy" and calls float.Parse on entries 1, 2, 6 and 7 with no format provider, so the current culture decides the decimal separator. The doc comment even says so. Scripts are written with a dot. Under a culture whose decimal separator is a comma and whose group separator is a dot, "-0.5" probably parses as -5 instead of failing, which is worse because the player silently moves with ten times the stick value. Integer-only values like "-1" mask the bug, which is likely why it went unnoticed. I'll pass CultureInfo.InvariantCulture to each of those four float.Parse calls rather than changing CurrentCulture globally or hand-replacing separators, since the script format is data, not user-facing text. The jump, stomp and run fields are string comparisons and stay as they are. The summary comment needs updating to say a decimal point is used in any culture.

The existing movement test uses -1 on the z axis, which cannot expose this. I'll change it to -0.5 and run it under a cloned invariant culture with "," as the decimal separator and "." as the group separator, restoring CurrentCulture in a finally block. The test should expect a quarter of the full stick's distance, so 0.75 instead of 3, with autoMovement off at the end and nothing thrown.